Labels sent to the printer come out wrong or get rejected. The page setup line has stray text after the gap value. QR codes are emitted with placeholder words where the error-correction level, mode, model and mask belong. And in one rotated barcode case without human-readable text, the barcode height is taken from the text-adjusted position value instead of the full available size. I want the generated printer commands to be valid, so that page setup, QR codes and that barcode print correctly with the settings the label layout implies.

The header string writes "GAP 0 mm,0 mm$Xmm". The "$Xmm" tail is not part of any valid GAP argument, and the printer probably rejects or misparses the line. The fix is to remove the tail and leave "GAP 0 mm,0 mm". SIZE, DENSITY, SPEED and CLS stay the same, and so does the integer division by 8 that the comment describes.

The QRCODE line passes the literal strings "ECC", "MODE", "MODEL" and "MASK" into the positions where the printer expects real values. Those are parameter names, not arguments. I am putting in concrete values: error correction "L", automatic mode "A", rotation "0" as before, model "M2" and mask "S7". I am not reading these from the XML node the way cell_width comes from "beige". That would need new layout fields, and I don't know they exist. Fixed defaults make the command valid now. The cell width calculation, which subtracts 1 from the stored module setting, stays as it is.

In the rotated barcode branch, the else path passes human-readable 0, so no text is printed. It still passes data_x_position as the height argument. That value is computed to leave room for text: in the 180 case it is height minus font.Height, and the preceding case probably does something similar. Without text, the barcode should fill the whole extent, so I am passing width, which is already used for the X offset in this branch. The if path keeps data_x_position because it prints text. I should check whether other rotation cases have the same mismatch in their no-text branches.

A test should capture the output for a sample label. It should check that the GAP line has no trailing text. It should check that the QRCODE line holds L, A, 0, M2, S7 with the computed cell width. And it should check that the no-text barcode in this rotation carries width as its height.